In the crafting-table test that checks the craft button stays disabled while a requirement is missing or short, the test gets the cable item back later by looking it up by name with GameObject.Find and then GetComponent. That lookup is fragile and roundabout. The test should simply use the cable it already created, so it depends less on global scene lookups.

Inside the Rig.Build lambda, the test creates the cable with Rig.MakeItem<collectableItem> and stores it in a local of type Item that exists only in that lambda. Later, to add three of them to the inventory, it runs GameObject.Find("Cable"), takes the collectableItem component and casts it back to Item. That goes through a global name search. It would quietly pick the wrong object, or break, if another object named "Cable" existed or the item were renamed or reparented.

The simplest fix is to do what the test already does for tornillo. I declare cable as a collectableItem next to tornillo, outside the lambda, assign it inside the lambda, and pass it straight to r.Inventory.AddItem. Because collectableItem is apparently an Item, no cast should be needed, though I still need to confirm that. The assertions stay as they are: the disabled requirement button, the "2/3 20" text, and the enabled button never appearing. So the test still checks the same behaviour, with a more direct reference to the cable.